In the duration-parsing code in the Quarizo namespace, the locals that hold the captured years and months text are named `argh` and `argh2`. These names say nothing about what the variables hold. They also break the pattern of the neighbouring `daysString` local. The names should describe their contents so the method is easier to read and maintain, with parsing behaviour unchanged.

The method builds a TimeSpan by reading named regex groups. For "years" it stores the group's text in `argh`, checks it with string.IsNullOrEmpty, converts it with System.Convert.ToDouble and multiplies by NominalDaysPerYear. "Months" does the same through `argh2` and NominalDaysPerMonth. The very next block already uses `daysString` for the "days" group, so the two odd names are the only inconsistency. Renaming them to `yearsString` and `monthsString` fits that existing convention. I'm not restructuring anything, for example folding the repeated group, check and convert steps into a helper, because this is meant to be readability only.

Both variables are locals, so every use sits inside this method. No other code needs to change. Behaviour stays the same, including how empty groups and fractional values are handled. An existing test that parses years and months should keep passing, and that confirms the rename changed nothing.